The test that presses the electronic-invoice button, first with an unregistered user and then with a registered one, is fragile. Once the user is registered, the batch-voucher window opens and nothing handles it. The helper that auto-closes forms also gets stuck when an already-handled or hidden instance of the same form type comes first in the open-forms list. The test should handle both windows and confirm each one appeared.

Today the timer in `Cierra<T>` takes the first `T` in `Application.OpenForms`. If that form is hidden or already tagged "cerrado", it returns and does nothing. A second, live instance of the same type behind it is never closed. That can hang a modal dialog, or skip the action and leave the count low. I will filter inside `FirstOrDefault` so the helper picks the first visible instance not yet tagged. The rest of the tick stays as it is: tag the form, increment, invoke the action. Tagging still prevents handling one instance twice.

Because repeated ticks can now catch more than one `UsuarioFactElect`, asserting exactly 1 is too strict. The real claim is that the registration form showed up at all, so I will assert that the count is not 0. For the second click, after inserting the user into `UsuarioFE`, I register `Cierra<FactElectComprobanteLote>` before clicking. The test should then pin down that no "No esta registrado" message appears, that FormasDePago becomes "Efectivo", and that the lot form was seen at least once.